The TWWA wrapper and the MB code that calls it disagree on what the success reason code is called. One place uses TWWAERR_SUCCESS, another RC_OK, another SUCCESS, and some radio-state and PDP/auth enum members are spelled differently from their use sites. The solution does not build cleanly. Every comparison against a successful TWWA result should use one consistent success value, so the connectoid lookups and the connect, disconnect and radio paths compile and keep their meaning.

In the managed wrapper, GetConnectoid, GetFirstConnectoid and GetNextConnectoid each make the native call under the lock. They read the struct back from AccessBuffer only when retCode equals TwwaReasonCodeEnum.TWWAERR_SUCCESS. The MB code checks the same kind of result against RC_OK in the radio setter, against SUCCESS in the connectoid add and delete, and against TWWAERR_SUCCESS elsewhere. Success probably has one real name in TwwaReasonCodeEnum, TWWA_SUCCESS, and the other spellings no longer resolve. I'll confirm that against the enum definition before relying on it. I'm renaming the references instead of adding aliases to the enum. Aliases would preserve the spread of names, and each check only needs the single success value. Error members such as TWWAERR_NOT_CONNECTED and TWWAERR_NOT_SUPPORTED stay as they are.

In this file the fix is confined to the three success checks, and the marshaling and lock handling stay unchanged. The MB files also need their casing fixes (EnumRadioState.On/Off/Undefined, EnumMBPDPType.IP/IPV6, EnumMBAuthType.PAP/CHAP). Their using directives for namespaces they no longer use should go. Other callers probably still need a look for leftover old names. A test should pin down that the solution builds. It should also check that when the native call returns the success code, the connectoid getters return the data read back from the buffer, and that any other code skips the read-back.